Several local variable names in the import and validation code say something different from what the variables hold, which makes the logic hard to follow and easy to break. The file text is held in a variable named like a server date-time, the earliest and latest voucher dates sit in variables whose names are swapped, and a file name without its extension is called an extension. Other names are meaningless placeholders. I want these names to match their contents so the differential cut-off checks can be read and reviewed. Behaviour, log messages and output files must stay exactly the same.

In the file-hash routine, `strServerDateTime` gets the whole text that `StreamReader.ReadToEnd()` returns. That text then goes to `getMd5Hash` and is tested for emptiness in both the TXT branch and the other branch. Nothing in it is a date-time, so anyone reading the hash comparison is misled. I'll call it `fileContent`. The emptiness tests also call `.ToString()` on it, which does nothing on a string. I'll drop that call. The variable starts as `string.Empty` and `ReadToEnd` gives back a string, so `Trim()` behaves just as before.

The worst case is in the differential validation block. `minDate` is parsed into `dtmax` and `maxDate` into `dtmin`. The cut-off tests then read "after `dtmax` and on or before `dtmin`", and "after `dtmin`" for the previous-day case. The logic is correct only because both swaps cancel out. To a reader it looks inverted, and someone "fixing" one side would bring in a real bug. I'll rename them `dtMin` and `dtMax` so each holds the date its name says. Every use changes with them: the range test becomes "after `dtMin` and on or before `dtMax`", the previous-day test compares against `dtMax`, and the `AddDays(1)` check works on `dtMax`. I'm not touching the comparisons. The goal is to keep the same values in the same positions and only make the names honest. Declaring `dtMin` before `dtMax` changes nothing, because both start at the default value.

I could have left the names and added comments explaining the swap. Comments drift away from the code, though, and the misleading names would still be in every expression. A rename is the smaller and more lasting fix. I also thought about folding the min/max parsing into a helper. That would mean more than a naming cleanup and would widen the review, so I'm leaving the structure alone.

Smaller cleanups go in the same pass. In the loop that fills the temporary `DateStr` column, a `DateTime` called `strDate` is created with `new DateTime()` and then immediately overwritten by `DateTime.Parse`. I'll declare it once as `voucherDate`, assigned straight from the parse. In the template import, `fileNameExtenstion` holds the result of `Path.GetFileNameWithoutExtension`. It becomes `fileNameWithoutExtension`, and the one `File.Copy` that builds the backup file name uses the new name. In the challan-number rewrite, `NEWNEWNEW` holds the rebuilt front of the line before the remaining text is appended, so `lineStart` fits. Its two assignments and the final concatenation change together.

Every renamed variable is a local, and each is used only inside its own method, so no other file or member should need changes. I'll still search the project for the old identifiers to be sure. The compiler will also catch any reference I miss, since the old names will no longer exist. Log strings, date formats and the backup naming pattern stay exactly as they are.

A test should show that behaviour is unchanged. The MD5 of a file and the resulting skip-or-import decision must be the same as before. An empty or whitespace-only file must still skip the date processing. For differential import, I'd cover three cases with a cut-off date. First, a cut-off after the earliest voucher date and on or before the latest must set `renameFileSaveInDifferentFolder`. Second, a cut-off exactly one day after the latest date must also set it. Third, a cut-off on or before the earliest date must not. A template file should still be backed up under its base name plus a timestamp and a `.TXT` suffix.